The refund request list shows wrong currency amounts for Total and unit price when values are large or have many decimals, because they lose precision before formatting. Amounts shown to staff should match exactly what is stored in the database.

Right now the projection that builds each row reads dr["Total"] and dr["unit_price_tax_inc"] as strings, parses them with float.Parse and formats them with "C". A float holds only about seven significant digits, so a total in the millions, or one with a long fraction, is rounded before formatting. The displayed value can then be off by cents or more. Money is decimal in nature, so I parse these as decimal. decimal keeps the exact digits of the string and formats the same way under "C", and nothing else in the projection needs touching. Switching to double would only move the precision limit further out.

Edge cases: decimal.Parse still uses the current culture, as float.Parse did, so separator behaviour does not change. An empty or DBNull value would throw under both. A test should feed a large value with cents, such as 1234567.89, and check that the formatted string keeps every digit.